Power lookups across the player and spectator code use bare numeric slots. Examples are Powers[0] for rampage in the waiting state, Powers[1] for bullet time in the crowd animation, and a hard-coded list of slots in StopAllPowers. Nobody can tell which power a slot means without checking the array order, and the comments in the waiting state just say "the first power". Each lookup should say which power it means by name, and behaviour should stay exactly the same.

In PlayerWaitingState, Enter and the per-frame update read playerController.powerController.Powers[0].IsActive. They use it to drive the animator's "isRampage" bool. They also retrigger the idle when the rampage power turns on while "rampage_idle" is not playing, or when it ends while that idle still plays. The meaning of slot 0 lives only in the animator parameter and state names, and the comments call it "the first power". That is fragile: if the power array is ever reordered, this code breaks silently. I'll index with (int)EPowerType.P_RAMPAGE and reword the comments to say "rampage power". I'm casting the enum instead of adding a lookup helper on the power controller because the array stays the same and every caller can change in one mechanical step.

The same cleanup applies to SpectatorController, which reads bullet time as Powers[1], and to StopAllPowers in PowerStateController, which should call OnExit on each named power. That method keeps its existing order and still resets the time scale to 1. All of this assumes each EPowerType value's integer equals that power's index in the array. I haven't verified that here, so I still need to check the enum's declaration order against how the powers array is filled. A test should pin down that the rampage slot drives "isRampage" and that bullet time slows the crowd, exactly as before.